When a setting file is briefly locked by another process, for example held open with no sharing, reading a setting fails at once with an unknown error and the value is lost. The read should succeed once the lock is released, so that a transient lock does not make settings appear missing.

Today `Load` walks the paths, skips those that don't exist, and wraps `File.ReadAllText` in a try/catch. Any exception, such as a sharing violation from a file held open elsewhere, is logged as a warning with the attempt number and turned into `LoadStringResult.UNKNOWN_ERROR`. That is final for this call. The method takes an `attempt` parameter, which suggests the caller already runs a retry loop. It probably retries only on exceptions, though, not on a returned error result, so swallowing the exception here defeats that loop. I still need to confirm that.

Rather than adding a second retry loop inside `Load`, I'll drop the catch and let the exception reach the caller. I'll note this in the doc comment and add a short comment at the read. I need to check that every caller of `Load` handles exceptions, because none of them may let one escape unhandled. The warning with the attempt number also goes away here, so the caller should log instead. The test should hold the single LocalStandard file open with `FileShare.None`, release it after a short delay, and assert that a fresh wrapper's `TryGet` still returns "v1".